When reading the access token, a token refresh can fail. The failure handling may then start a logout that sends its own requests, such as unregistering push notifications. Each of those requests reads the token again and triggers yet another blocking refresh attempt. That failure handling should finish with the token as it is, without nesting refreshes.

Today the AccessToken getter checks whether _accessToken is null and AuthManager reports the token as expired or expiring soon. If so, it runs ExecuteTokenRefreshWithRetries on another thread and blocks on .Result. When the result is not completed, it calls HandleRefreshFailed. That call can start a logout, and the logout probably issues API requests, such as the push unregistration, through this same configuration. Those requests read AccessToken while the token is still expired, so the getter starts another blocking refresh with retries inside the failure handling. That is at least wasted work and possibly a re-entrant loop.

I'll add a private static flag. It is set around the HandleRefreshFailed call and cleared in a finally block, so an exception can't leave it set. The getter skips the refresh while the flag is true and returns the current token. I'd rather use a flag than change AuthManager, because the re-entrancy lives in this getter. The flag is static and not thread-local, so a request on another thread during that window also skips the refresh. That seems acceptable for a brief logout. A test should check that a failed refresh followed by a logout request makes only one refresh attempt, and that the flag is clear afterwards.